The value-comparison conditional (equal to, less than, greater than, over one or more first values against a second value) does not say how its values should be compared. Numbers can then be judged by text order rather than by value, so a check such as "10 is greater than 9" can give the wrong answer. When both sides hold numbers, the values should be compared as numbers. When either side holds text, they should be compared as strings. The same rule should apply to every value in the set, whether the check passes on any value or on all.

Today the evaluation builds an Equals, LessThan or GreaterThan test from the second value's string. It runs that test over each of `_theFirstVcs` and combines the results with Any or All depending on `_passIfAnyValid`. Every call is `ValidValue(string.Empty, x.GetValueString())`, with no value type, so the test has to decide on its own how to read the two strings. The result is then checked against `eResult.Valid`. Nothing ties the reading of one first value to the reading of the others or to the second value.

The fix is to decide the comparison type once, before the equality and ordering branches, from the whole picture. That means every first value's string on one side and the second value's string on the other. `ValueSetCompareInfo` takes both lists and reports `CompareAsStrings`. I pick `eValueType.String` when it says so and `eValueType.Decimal` otherwise, then pass that type into each `ValidValue` call. The sibling member-of conditional does the same with its value list and valid-string list, which keeps the two conditionals consistent.

I could choose a type per value inside each lambda, since the code already loops value by value. I decide against it because it would let one set mix string and numeric readings. An "all greater than" check would then mean different things for different members. Choosing Decimal over Integer as the numeric type covers fractional values without a second pass.

The type has to be computed after the early `return _negate` path, and it must be shared by the equality test and the ordering tests. When `_equalToPasses` is set and equality fails, the code falls through to LessThan or GreaterThan, and that path must read the values the same way. Negation stays as it is. Equals receives `_negate` and inverts inside itself. The ordering tests are inverted outside with `!` in the negated branches. I only change the call and the result constant, not that structure. The number of first values also still picks the message wording, Single for one value and Any or All for several.

Alongside this, the result and condition enumerations are probably being renamed across the project, as the sibling conditionals suggest. Pass checks now compare against `eResult.Ok` rather than `eResult.Valid`, and the message type uses `eCondType.Any` and `eCondType.All` in place of `AnyPass` and `AllPass`. Every comparison in this file has to switch, or it will not build. I also need `System.Linq` for the `Select` over `_theFirstVcs`, which the existing `ToList().Any/All` usage suggests is already imported. That is worth a quick check. The third constructor argument of `ValueSetCompareInfo` is passed as `true` to match the member-of conditional. What it controls still needs a look before I rely on it.

Tests should pin down that numeric strings order by value, for example "10" greater than "9" and "9" less than "10". Equal numbers written differently, such as "1" and "1.0", should probably compare equal once both are read as decimals. Text should order as strings. One text value anywhere in the first set, or as the second value, should switch the whole comparison to strings. Each combination of `_passIfAnyValid` and `_negate` should behave as before for values whose outcome does not depend on the type. The message type should read Single for one value and Any or All for several.